Under Mono, pressing Enter in a contact field holding an unknown number opens the selection dialog twice instead of once. Every key must be preprocessed exactly once, so the program's message filter has to stop handing Mono a second preprocessing pass.

Right now Tastenfilter's PreFilterMessage catches WM_KEYDOWN and WM_SYSKEYDOWN for any control and returns the result of c.PreProcessMessage. When that result is false, Mono's loop takes the message, which the filter received by ref, and preprocesses it a second time. It then translates and dispatches its own copy. So Enter in a TextBoxKontakt runs its preprocessing twice and the Auswahl dialog opens twice. To fix this I call PreProcessControlMessage and return true only when it reports MessageProcessed. Otherwise I set m.Msg to 0 (WM_NULL) before returning false. Mono's second pass then sees a harmless message, while its own copy still gets translated and dispatched, so typing keeps working. Exceptions still go to Application.OnThreadException with true returned. I'll document this in a comment on the class.

The test has to send Enter through the real message loop, not through SendKeys, because SendKeys needs a window manager under X11. Posting WM_KEYDOWN via XplatUI.PostMessage by reflection does that. The test counts how many modal forms appear and asserts exactly one.